The test attributes carry trailing comments like "// A17" and "// A18". These are short codes that nothing in the suite explains or resolves. They add noise and will go stale. Drop them so each test is identified by its descriptive method name. Where a comment adds real explanation, keep that text.

In PlayerRigTests, two [Fact] attributes carry only a bare code, "// A17" on the desktop-rig/anchors test and "// A18" on the turning/placing test. The same pattern runs across the other test classes: A12 through A23, B8, B9, E5 to E7, G12, G14, G15, G31, H4, H5, H22 and H25. The codes appear to refer to some external numbering. Nothing in the code defines them, and the method names already say what each test checks. One code, G31, sits on two different tests, which suggests they are already drifting.

Where the comment is only a code, I remove it and leave a plain [Fact]. Where a code prefixes real prose, as on the motion-controller, click-toggle and electrical tests, I strip only the code and keep the explanation. The edit must not touch test bodies or attributes, so behaviour stays the same. The existing tests running unchanged is the only check this needs.